In AccountJobTests, the captain skill test drags the skill image onto the castle using the image's world-space position as if it were screen coordinates. The drag offset is therefore wrong, and the drop can miss the castle. The drag should land on the screen centre at 640,360 so the victory check passes reliably.

The test finds the spawned CaptainSkillImage under m3001(Clone). It then calls PlayerInput.Drag with an offset of 640 minus image.transform.position.x and 360 minus image.transform.position.y. The 640,360 target is clearly a screen point, commented as the castle. transform.position is a world-space value, so subtracting it from screen pixels gives a meaningless delta. It only works if world units happen to match pixels, which depends on the camera and is probably not the case here. The fix is to turn the image's world position into screen space with Camera.main.WorldToScreenPoint and compute the offset from that.

I keep the existing Drag signature, which takes the object and a delta, rather than changing the helper. The conversion returns a Vector3, and assigning it to a Vector2 drops the depth, which the delta does not need. Camera.main has to be the camera that renders the image. If it is a UI element on an overlay canvas, its position may already be in screen space, so that assumption is worth a quick check. The assertions that the hand hides, the game ends within 3000, and the victory text appears already pin down the behaviour.